Importing bank statements from the service does not work: the statements import entry point only throws "not implemented". We want it to read the company's bank statements and put each statement's operations into the ERP bank report of the matching account for that period, creating a report when none exists. Operations already imported before must be skipped, and contractors on operations must be matched to ERP contractors the same way document imports do. The goal is that users stop retyping bank operations by hand, and that running the import twice creates no duplicates.

Today `ImportWyciagow` only throws `NotImplementedException`. The real work lives in `ImportDokumentow`. It builds the file name from the kind and `Company_program_id` and sends the request with `Wyslij`, setting `Status.Code` to `przerwana` when that fails. It then waits `Sek`, reads the reply through `Read_only_log`, and deserializes it into `RESPONSE_DOCUMENTS`. A reply that is null or not "OK" is logged through `Odczyt_blednego_xml` and `Read_log`, and then the import throws "Wystąpił nieznany błąd". After that it gathers `CONTRACTORS`, adds each document's own contractor if it is missing, and synchronizes the list. The number and date helpers `Liczba` and `Data` are private to that file.

The statements import needs exactly the same request, reply and contractor steps. The only differences are the reply type (`RESPONSE_BANK_STATEMENTS`) and where the per-item contractor comes from (bank operations, not documents). Copying the block would leave two error paths to keep in step, and the comment about error code 4000 shows that path has already needed care. So I am moving the shared steps into this base class, next to `UstalWersje`, and having both imports call them.

The reader becomes generic over `T : RESPONSE_BASE`, because it only needs `STATUS`. It returns null for the aborted case, so each caller keeps its own early return. The contractor step takes the response plus an `IEnumerable<CONTRACTOR_BASE>` of the items' own contractors. It relies on `CONTRACTORS` being on the base response type, which I still need to confirm for the bank statements reply. Documents pass their contractors through `Select`, and statements pass their operations' contractors. Null entries are skipped, and a null `CONTRACTORS` becomes an empty list. `Liczba` and `Data` move here as internal statics so the statements code can parse amounts and dates the same way.

Statements also need to resolve each operation's contractor to a `Kontrahent`. I am adding a lookup for that. When the item has no contractor, it falls back to the incidental contractor `!INCYDENTALNY`. Otherwise it finds the synchronized record with `First` by `CONTRACTOR_ID`, and it throws a message naming the item when `UstalKontrahenta` finds nothing. `First` should not fail, because the sync step has already added every item's own contractor to that list. A lookup that only ever follows the sync step is therefore safe.

The documents import must behave exactly as before: same file names, same abort status, same logging and exception text. Callers inside the documents file that used the private `Liczba` and `Data` now need the base versions, and their old copies go away. On the statements side, the operation id is kept in a `Zaplaty` feature, `dravevan_saldeo_operacja_id`. Operations whose id already appears there are skipped. Each statement runs in its own session, so one failing statement sets Status to `blad` and the rest still import. Matching the company account probably has to allow for the ERP number being written with spaces.

Tests should cover several cases. A non-OK reply must throw "Wystąpił nieznany błąd", and a failed send must return with `przerwana`. A statement should produce one payment per new operation in the report for its account and period, or in a new report for that period. Running the import again must add nothing. An operation without a contractor should land on the incidental contractor. An unknown contractor should fail only its own statement. Amounts written with a comma should parse correctly, and the existing document import tests should still pass.